Right now, the Amazon settings endpoint lets any user whose OwnerId is the Callanex owner skip a failed permission check, so every customer of the host gets this bypass as well. For example, a customer whose role may change the Amazon settings but not read them can still read the details. Only the host account itself should be exempt. Customers the host owns should get the normal refusal.

In the Amazon controller, the action calls CheckUserPermissions with the caller's ApiUserId and the Amazon category. If the check fails, it returns the no-permission response, but only when ApiUserInfo.User.OwnerId is not DefaultOwnerIdConstants.Callanex. OwnerId describes who owns the user, not who the user is. Every account created under the host carries that owner id, so they all skip the check. The intent is to exempt the host alone. So I test the user's own identity with IsHost and stop looking at its owner. The class summary is updated to say the bypass covers the host only. Other controllers probably use the same OwnerId gate and need a look.

A test should create a customer owned by the host whose role has input rights on the Amazon category but no read rights. It should post to amazon/details and expect Forbidden with no Regions in the body. Afterwards it should clean up the permission row it added.